In the second tutorial, the wisdom and shrine challenge loops test for the failure state under a name that probably no longer matches the challenge-state enum. When either challenge fails, the player should get the Tut2Dialogue6 restart dialog and the tutorial should restart.

Each of the two tutorial coroutines loops while the challenge's `State` is not `CivChallengeState.Completed`. It yields each time round. When the state is `CivChallengeState.Failed`, it shows `LK.Tut2Dialogue6` through `Game.Show` and then restarts. The shrine loop's comment says it copies the granary challenge's fail-and-restart handling, so both checks have to move together. The likely cause is that the enum's failure member is now `Dead`, so `Failed` no longer matches. I will point both checks at `CivChallengeState.Dead`. I will not add a `Failed` alias to the enum, because that would leave two names for one state and the other callers would still disagree.

I am leaving the `Completed` loop condition alone. I still need to check that member against the current enum, since other places seem to be picking up different state names too. A test should force each tutorial challenge into the failure state and check that the restart dialog appears and no later tutorial step runs. It should also check that reaching completion ends the loop normally.